Several element dialogs in the HTML editor each name their Closing handler frmScriptDate_Closing, which looks like a copy from the date-script dialog. It makes the code misleading to read and search. Each form's handler should carry a name that matches its own form, and behaviour must stay unchanged.

In this credit-card-logos dialog, InitializeComponent wires this.Closing to frmScriptDate_Closing. That handler turns any DialogResult other than OK into Cancel and sets formIsClosed. The name has nothing to do with this form. The same name shows up in the button, arrow, box, guarantee-logo, subheading, headline and future-date forms, so a search for the handler lands in the wrong class. I'll rename it to frmHtmlElementCREDIT_CARD_LOGOS_Closing, following the form-name-plus-event pattern the designer would produce. I'll update both the method and its subscription together, because a mismatch won't compile.

I'm leaving the window Text of "frmScriptDate" alone. It is a separate string, possibly visible to users, and changing it is a different decision. The handler body stays the same. Nothing outside should call the handler by name, but I'll grep for frmScriptDate_Closing anyway. The check that matters is that closing through the title bar still yields Cancel and sets formIsClosed, while OK still yields OK.